In the holding structure, a post's "responsible" is meant to be the post's superior manager, a specific employee. Today it is modelled as another post. Because of that, the employee org chart infers each person's chief as whichever active employee happens to sit on the parent post, and that can be the wrong person. The chief should be the superior manager recorded on the employee's post. The holding-posts chart should still show each post under the post its superior manager occupies.

Right now GetEmployeeForOrgChart projects each active employee's post id and the id of the post that post reports to. It groups employees by post and picks the first one on each post as that post's "chief", then links employees through that map. The choice is arbitrary when several people share a post, and it models the relation wrongly. Once HoldingPost.Responsible is an Employee with a read-only ResponsibleId, the parent is simply e.Post.ResponsibleId. I keep it only when that employee is among the active ones I loaded and is not the employee themself, so the chart never hangs someone under an inactive manager or under themselves. The dictionary-by-post approach becomes unnecessary, and a hash set of active ids is enough.

For GetHoldingPostsForOrgChart, a post's parent becomes the post its superior manager holds, which is p.Responsible.PostId. A manager sitting on the very post they manage would make that post its own parent, so I clear ParentId in that case. Other places that read Responsible as a post still need a look. That includes the employee-struct controller, which should also carry the employee's Name. A test should build a post whose responsible is the admin, with the admin on it and a clerk on it. It should then check that the clerk's head is the admin and the admin has no head.